The quest screen has no coverage in the screen tests. Two flows need checking from the player's side. In the first, a completed quest (three victories against a 3/3 target) is claimed: it pays out its in-game reward once, shows the reward popup, and is replaced by a different quest. In the second, rerolling a quest swaps it for a new one, and a second reroll attempt shows a message saying when the next change is allowed. These flows involve money and timers, so regressions here matter.

The test scene builds screens by reflection, and the quest screen does not come out usable that way. Its tab pages have no quest class. Prefab fields were built as children of the scene object, so the quest item prefab would show up as a live item. List elements shared one parent instead of each sitting in its own slot. I'm fixing the scene builder so it replaces the quest screen's tabs with a "Regular" page and an "Achievement" page. It builds prefab fields with no parent and gives each array element its own slot. The cooldown text goes under the cooldown locker, and the ads label goes under the ads button. With that in place the tests can find QuestPageItem instances through _gui.GetComponentsInChildren and press the item's private buttons through the Field helper.

The first test registers three victories and first checks that the first item reads "3/3", which guards against testing an unfinished quest. It then clicks _getRevenueButton and asserts three things: Ingame money rises by exactly 100, QuestRewardPopupScreen is active, and the first item is no longer "battle_victory_1". That shows the reward was paid and the slot was refilled. The second test rerolls the first quest and checks that the new one differs. It also checks that _activeState is hidden, which is probably because the rerolled slot is locked behind a cooldown. A second reroll should then show GenericMessageBoxScreen with "Next change in 0:59". The exact text pins both the cooldown length and its formatting. Time.Advance(0) after each click lets the UI settle.